Pictures that are kept in history locked in the data folder (copied from the markup window, or closed without saving) cannot be shown or reopened. The history preview stays blank, and reopening a picture for markup fails. Both should work for locked and unlocked pictures alike.

Two places in this file read a picture from disk: the history preview and the handler that reopens a kept picture in a new MarkupWindow. Both use File.OpenRead and give the stream straight to Image.FromStream. Pictures kept through RecordCopiedPicture and RecordClosedPicture are now written with Vault.SaveImage, and the tests check them with Vault.WasLocked. A raw read of such a file does not produce a usable image. Because each read sits inside a try, the preview probably just comes up empty and the reopen probably fails quietly.

My fix is to read the bytes through Vault.ReadBytes, put them in a MemoryStream, and keep the step where the image is copied into a new Bitmap. That copy matters because the stream gets disposed. I expect Vault.ReadBytes to pass plain files through unchanged; I need to confirm this, since a PNG saved to a case folder is not locked. A test should open the preview and reopen markup for a locked picture and for a case-folder picture, and check that each one gives an image.